Reopening a settings tab, or showing a prompt again, makes one tap do its work more than once. Going from My Info to another tab and back, then tapping My Works, can send the analytics event and open the album repeatedly. The rest-time tab also breaks when no rest time is saved and its list holds only real times: the "no saved time" value matches no entry, and the first pick throws. One tap should act once however often a panel has been opened. The rest-time tab should open with nothing chosen and accept a first choice without errors.

The settings panels add their button and toggle listeners each time they open. Several never remove them, so the listeners pile up. SettingRestTimePanel adds OnTimeClick to every toggle on each open. Its comment also admits that ChangeChoosed indexes ChoosedImg directly, so a _currentTime missing from TimeList gives -1 and throws. When nothing is saved, _currentTime is -1. That only works while the lists happen to start with a -1 entry. RecFriendPanel, RecAppPanel, UITipWindow and UIRest have the same unpaired subscriptions. The person-center panel probably needs the same check.

I prefer to undo each subscription in the matching Close or OnStop rather than keep a "subscribed already" flag. Then every open/close pair leaves the buttons as they were. For the rest-time toggles I also remove OnTimeClick just before adding it, because that panel subscribes on open. In ChangeChoosed I return early for a negative index. "No image to hide" is a valid state, and forcing the lists to carry a -1 slot is fragile. UITipWindow's title is only ever hidden, so it should also be shown again when the content is not empty. In UIRest, focus and pause both add the time since _pauseTime. _pauseTime has to move up to now, or background time counts twice.

In the settings tests I need to see analytics events. I hook Application.logMessageReceived once in a static constructor. It keeps messages starting with "Umeng.Analytics.Event " and stores the text after that prefix. Open clears the list after the parent lock appears and before it is answered, so only events from the settings screen count. The person-center test then switches to AboutUs and back to PersonCenter before tapping WorkBtn. It asserts "home_setting_2_Mywork" appears exactly once.

A new test covers the rest-time edge case. It removes index 0 from TimeList, ToggleList and ChoosedImg, leaving only real times, then opens the Setting tab. It checks that BottomTip is inactive and no chosen image shows. It then turns on the toggle for 45 and checks that PlayerPrefs "RestTime" is 45, the label reads "45分钟", and exactly one chosen image is active. Both tests end by asserting that GameRun.Errors is empty, so a thrown index error fails them too.